When a client connects to a game server and handshakes, the server simply records the client's fedId (or credential) and answers at once with its client id, DLC slot, fedId and server time. It does nothing on the player's behalf with the online platform. Game code also has no way to observe a new connection before its handshake, or to inspect, extend or refuse the handshake reply. The server should open an online session that acts for the connecting user. Game code should be able to hook into the handshake on both sides. Server-side features need to act as the player.

Today the "handshake" case in the server's message switch sets connection.FedId from "fedId", falling back to "credential". It then calls connection.Respond synchronously with a fixed JObject. Nothing else runs. No code outside this class learns that a connection was added, apart from the OnConnectionAdded override point. Nothing can change the reply or reject the client.

I want the handshake to do async work, so I'm moving it into an async HandleHandshake method and firing it with FireAndForgetTask from the switch. It gets connection.CancellationToken, so a closed connection cancels it. I'm not blocking the message loop on the backend call. If World.GetAuthentication() returns a component and the fedId is non-empty, I await OpenSessionForUser and store the result on connection.Session. That method opens the server's own session first and returns null when there is none (offline), so a server without an online platform still answers. Then I build the same reply fields as before. I pass the reply through the connection's registered handshake delegates and then its post-processors. Respond gets the combined boolean, so a handler returning false refuses the request. I route through Connection's per-request delegate lists rather than the existing single PostProcessor property, because several features may each want to contribute.

I'm also adding a public ConnectionAdded event, raised right after OnConnectionAdded. Game code can register handshake delegates there before the client's handshake arrives. On the client side, the session is set on Connection and post-processors run on the outgoing request. RPC sources carry the channel connection's Session.

Edge cases to check: an empty fedId skips the session but still replies. Cancellation or an exception from OpenSessionForUser now ends in the fire-and-forget task without any reply, which differs from the old synchronous answer. The reply can also now arrive after later messages are handled. Tests should pin down several things. The reply fields stay the same when no handlers are registered. A handler returning false makes Respond report refusal. Post-processor additions appear in the reply. ConnectionAdded fires before the handshake is processed. Session stays null when offline.